The customer delivery address module's container registrations have fallen behind the shared browse layer. Its customer browse and print selection resolve parameter types that the shared code no longer works with, so the module cannot be built and run reliably alongside the other modules. The module should use the shared sales-ledger customer browse and print selection, with a browse name of its own, as the other modules now do.

Right now the customer browse is built by resolving IBrowseServiceParams and passing it to an unqualified CustomersBrowse. The print selection resolves the concrete BrowseExceleratorBaseParams plus IBrowseServiceParams, yet it already reads the customer delegates from SLBrowseServices. Elsewhere the shared pieces take the IBrowseExceleratorBaseParams interface (the new supplier price list browses do), and the test setup registers ISLBrowseServiceParams as an aggregate service. So the module should resolve ISLBrowseServiceParams and the interface, not the old parameter type and the concrete class. A resolve of the concrete class would probably fail unless something registers it directly.

I will build Prilelia.Excelerator.Sage200.Browses.CustomersBrowse with its full namespace, so it cannot be confused with a same-named type the module may still hold. I will give it CustomersByFieldsAsObjects, GetCustomerMetadata, the params and a distinct browse name, so its layout is kept apart from other customer browses. PrintItemSelection's constructor now seems to take one more argument, and I will pass null for it; I still need to check that null means "no extra behaviour" there. A test should build the module's container with the ISLBrowseServiceParams aggregate and resolve both the customer browse and the print selection without failing.